The limit of three body parts selected at once is hard-coded as the literal 3 in BodyAddItem, both in the selection check and in the "最多同时只能锻炼…个部位" tip. The limit should live in one shared place, so that changing it updates the check and the message together.

Today, when a toggle in BodyAddItem turns on, it accepts the part only if MusclePlane.Instance.i_CurrentSelectBodyPart is below 3. So with 0, 1 or 2 parts already on, the new one is accepted. Otherwise it turns the toggle back off and shows a tip with 3 joined into the text. The number is written out in both places. The same literal also appears in TutorialPanel.OnClickConfirm and in MusclePlane's muscle-up check. If they drift apart, the tip says one limit while the check enforces another.

I'll have all these sites read the shared GlobalData.i_MaxCanSelectBodyPart, and use it in the tip message too. I won't keep a local constant per class, because that only moves the duplication around. The strict less-than stays as it is, so that with the value at 3 the behaviour matches today. The hard-coded "三" in the "至少选择三个部位" messages still needs a look. A test should check that exactly i_MaxCanSelectBodyPart parts can be on and that the next one is refused with the matching number in the tip.